The in-game map screen only offers the world overview of level nodes and the links between them. Players cannot see the layout of the level they are standing in or where they are within it. The world map also gives no feedback when the pointer is over a location. The map screen should be able to show the current level's ground, fitted to the screen and fading in, together with the player's position. It should highlight a world-map location under the mouse. Each location should also remember whether the player has visited it and has its map, so the screen can decide what to reveal.

Today a map node knows its rectangle, its name, its links and whether its collision was updated. Its constructor looks up the level's entry on the overview selector by name through GetSelectableMap and sizes itself from it. Drawing covers the node and the close hint, whose label changes with controller use and mouse override. Nothing ties a node to a level's identity or to the player's progress, and nothing can draw a level's contents at map scale. So a per-level map, and any "visited" or "has map" gating, has nowhere to live.

First, the node gets an identity and some progress state. I'll resolve the level index from the overview in the constructor, through GetLevelIndexOf, when the overview exists, and keep it as MapID, defaulting to -1 otherwise. Visited and HasMap sit next to it. The overview's entry type is being renamed to OverviewMap, so the constructor's local changes type to match. I also want a parameterless constructor, probably so the node can be created by serialization or filled in later. Whether the overview really offers an index lookup by name still needs a look.

For the local map I'll draw the level's ground layer, layer 0, tile by tile, at a scale worked out on the fly. Rendering every layer, or keeping a cached texture of the level, would cost more and need rebuilding whenever the level changes. The scale is the smaller of render-rectangle width over map pixel width and height over pixel height, so the whole level fits without distortion. The offset centres it in the rectangle. Tile size is rounded up with Math.Ceiling so neighbouring tiles overlap slightly instead of leaving seams. The fade-in value is clamped to 0..1 before it becomes the tint's alpha. Cells whose tileID is negative are skipped. I'll put the world-to-screen mapping in its own helper, Offset plus position times Scale, so the caller can place the player marker and filtered labels with the same transform. The filter is passed through, but the labels are drawn by the caller.

The player's position is recorded only when tracking is requested, the player exists, and the level being drawn is GameStatePlayGame.currentMap. Otherwise a stale position would be projected onto the wrong level. Alongside it I record whether the player is inside the level's cloud boundary. A level without a boundary counts as inside. These values, plus the scale used, go into statics, because only one local map is on screen at a time and other drawing code needs them. The scale stays 0 until the first draw, and callers can check for that.

For the world map, each node should be able to draw its own outline and report mouse-over. It draws at the passed offset plus half its stored location, keeping its stored size, with a 2-pixel outline in the highlight or normal colour. The hit test uses the current mouse position, and the return value lets the caller act on hover or click. Math needs System imported. The ScaleAndOffset and LocalMapFilter types have to exist. Every other user of SelectableMap has to move to OverviewMap.

Tests should pin down a few things. The position mapping should be exactly Offset plus position times Scale. A wide map and a tall map should each fit within the render rectangle and be centred. The player position should not be updated when another level is drawn or there is no player. A null cloud boundary should count as inside. MapID should stay -1 when no overview is loaded. The hover check should agree with the outline drawn at the halved location.